The private helpers in CFeatureMap have misleading names. Its cleanup method and the method that applies a caller's XML callback share one name and differ only by parameter. The method that stores the callback has a name that says nothing about XML callbacks. Dispose needs a comment to explain which overload it calls. I want names that say what each helper does, so the dispose path and the callback path can be read without guessing. Behaviour must not change.

In CFeatureMap, the parameterless DelegateCOptionalParameter_SetOption disposes every CFeature in feature_map, if there is one, and Dispose(bool) calls it when disposing is true. A second overload with the same name takes a Func<string,string>. It calls DelegateCOptionalParameter_String, which stores the callback in xmlCallback and returns whether it is non-null. When that returns true, the overload runs ProcessCallback, which passes featuremap_xmlfile through the callback. Two unrelated jobs share one name, so Dispose carries a comment warning that it hits the no-argument overload. The names are unclear and give no hint of intent. I am renaming the helpers rather than adding more comments, because clear names make that warning unnecessary.

I'm choosing Release for the cleanup method, SetXmlCallback for the setter and ApplyXmlCallback for the method that sets and then processes. The Dispose comment can go. Release matches the cleanup helpers in CSystem and CFeature, which get the same name in this same change. The NativeString and NativeBuffer helpers are renamed in the same change as well. All these methods are private, so any call sites elsewhere in this partial class still need checking. Logic must stay identical: a null callback still skips ProcessCallback, and Release still disposes each feature. A test should check that disposing the map disposes its features. It should also check that a null callback leaves featuremap_xmlfile unchanged while a non-null one transforms it.